Two test classes both need to run real network round trips against a throwaway local web server. The combat bot test currently hand-rolls its own HttpListener, its own poll loop and its own fixed request count. The services tests keep a private helper server and wait loop of their own. This duplication makes the tests harder to maintain. The services helper also records only the query string, so tests cannot check which endpoint was hit. The goal is one shared server and wait helper that both test classes use, and that records the request path as well as the query and body.

Right now the services test class holds a private `RunUntil`, which steps the engine until a condition holds or 10 seconds pass. It also holds a nested `LocalServer`, which picks a free loopback port through a `TcpListener` probe, answers every request with a fixed reply, and stores `Url.Query` plus the decoded body. The combat bot test builds its own listener for exactly two requests, records `AbsolutePath`, and polls with its own loop. The two copies disagree on what they capture: one keeps only the query, the other keeps only the path. Neither can check both the endpoint and its parameters.

I'm moving `RunUntil` into the shared `TestScene` static class and `LocalServer` to the top level of that same file, so both test classes can use them. The shared server records `PathAndQuery`, which covers both needs in one string. That needs the extra usings there, and a `Debug` alias so `Debug` resolves to UnityEngine's rather than System.Diagnostics'. The private copies in the services class go away. The calls to `RunUntil` there stay unqualified, so they probably resolve through a `using static` on `TestScene`. I should check that before relying on it.

Because the server now keeps the path, the log-writing assertion changes from expecting a bare `?var=` prefix to expecting `/WriteLog.php?var=`. That pins the endpoint name, not just its parameters. The combat bot test waits until the server has seen two requests and the "PlayerAI data added" log line has appeared. It then checks for a delete entry and a write entry, matching the write by its `/write?var=` prefix and its body suffix. The server accepts requests indefinitely instead of exactly two, but the wait still requires the count to be exactly two, so a third request arriving before the wait ends makes it time out. The 10-second cap and the final `Assert.True(done())` still report a timeout as a failure.